In MoveBatVertical the position copy is held in a local called `temp`. That name says nothing about what the value holds and makes the method harder to read. Please rename it to something descriptive. The bat's vertical movement and its clamping must stay exactly as they are.

MoveBatVertical copies transform.position into a local. It lerps that copy's y toward LevelBall.Instance's y at a rate of Time.deltaTime * 3f. It then clamps the y between 0.347 and 0.5 above the net's y, as the comment says, and writes the copy back. The only problem is the name `temp`. It hides the fact that the variable is the bat's working position, so I'll rename it to `pos`, which matches what it holds. I'm not pulling the logic into a helper or reworking the lerp. A rename keeps the edit purely cosmetic, and it doesn't risk changing frame-by-frame behavior.

The variable is local to this one method, so nothing else in the file or project refers to it. Nothing outside needs to change. I need to catch all five uses: the declaration, the lerp assignment, the clamp's argument and its assignment, and the write back to transform.position. The clamp bounds, the lerp factor and the comment stay as they are. No new test is needed. Any existing check on the bat's height staying within the net offsets should pass unchanged.